The byte attribute parser accepts values it should reject. When the text has no "0x" prefix, the hex attempt still runs on the text with its first character cut off, so "0b1" is read as 177 instead of 1. Text without a valid prefix should be logged as incorrect.

The hex branch starts with a bare `lower.Substring(lower.IndexOf("0x") + 2)` whose result is thrown away. Then it calls `Convert.ToByte` on the same expression with base 16. With no "0x", `IndexOf` returns -1, and -1 + 2 is 1, so the first character is dropped and the rest is parsed as hex.

This is worse than it first looks, because binary is only tried after hex fails. "0b1" becomes "b1" under the hex parse, which is 177 and fits in a byte, so the binary branch never runs. Longer binary strings usually overflow a byte and reach the binary branch by luck. Plain text such as "1f" turns into "f" and is accepted as 15. The binary branch has the same bare Substring and the same -1 problem.

I'll replace each bare call with a guard that throws `FormatException` when its prefix is missing. Hex then falls through to the binary attempt, and binary falls to the outer handler, which probably logs the value as incorrect; that handler still needs a look. I'm not switching to `StartsWith`, because the sibling attribute parsers get the same guard, and text before the prefix should stay ignored as it is today.

Tests should pin these cases:
- "0b1" gives 1.
- "0b00000101" gives 5.
- "0x1f" gives 31.
- "1f" is rejected.
- "0b2" is rejected.